The module-level statics in Module1 have opaque two-letter names, for example op, pn, qu, qr, xl, wv, wx, xb, ww, wy, xf, xg and xh. Nobody reading the controller and provider singletons, the default-domain startup and teardown flags, or the managed at-exit list can tell what each field holds without tracing every use. The tests also reach into these fields by name, which makes them hard to read. Each of these statics should carry a name that says what it is. Behaviour has to stay exactly the same, so the existing tests keep passing once they are updated to use the new names.

Right now GetController, ReleaseController, GetManagerProxy and GetProvider cache their lazily allocated singletons in op, pn and qu. ReleaseProxyAndProvider clears pn and qu. ProviderSetUser builds the user folder from qr, which is the literal "AutoCAD/Settings/". The synchronizer teardown and LogWriteEvent compare a handle field against *xl, a pinned -1. The startup code keeps its state in wv, wx, xb and ww, which it sets to true after native init, plus the wy domain counter and the at-exit list triple xf, xg and xh. The behaviour is fine. The names are the problem: every reader has to work out each field's role from scratch.

I'll name each field after what it does. op becomes Controller, pn becomes ManagerProxy, and qu becomes Provider, to match the types and the getters. qr becomes SettingsFolderPrefix, since it is only ever the prefix that sUpi is appended to. xl holds -1 and is compared against file-handle slots, so hFileNull fits. For the startup flags I'll follow the order in which the initializer sets them and the places that read them. xb is only cleared together with the _cexit and __native_startup_state reset, so it is DefaultDomainInitializedNativeFromCctor. wx becomes DefaultDomainInitializedNative, wv becomes DefaultDomainInitializedPerProcess, and ww, which IsModuleInitialized returns, becomes DefaultDomainEntered. wy is incremented at domain setup and decremented on exit, so it is AppDomainCount. For the exit list I'll use the conventional CRT names __onexitbegin_m, __onexitend_m and __exit_list_size, so the code matches _atexit_m and _exit_callback as people already know them.

I could add comments next to the cryptic fields and leave the names alone. That still leaves every use site unreadable, including the unit test that checks Module1.pn. Wrapping the fields in properties is also out. Several of them are passed by ref to Interlocked or pinned with fixed, and both need real fields. Their FixedAddressValueType attributes have to stay attached to fields too. A plain rename of the fields keeps all of that intact.

This is a pure rename, so the edge cases are about completeness rather than logic. Every reference has to move: the declarations in the partial-class files, the getters and release helpers, the synchronizer teardown, LogWriteEvent, NeedsNativeInitialization, IsModuleInitialized, UninitializeDefaultDomain, the two domain-unload paths, the domain-setup finally block, the at-exit init that seeds begin, end and size, _atexit_m and _exit_callback. I also need to check that none of the new names collides with an existing member of the partial class Module1. Provider and Controller are generic enough that I should search for them. The at-exit seed still allocates 128 bytes and sets the size to 32, and that stays exactly as it is.

Outside the main file, the test in SynSetClientU.Tests asserts on Module1.pn and Module1.qu, so it has to switch to ManagerProxy and Provider or it won't compile. Anything else in the project that touches these internal statics probably needs a search too, including other test files.

The existing test already pins down the behaviour that matters. It runs a Session, registers two exit callbacks, and checks that ManagerProxy is non-null. It then calls DefaultDomainUninitialize twice and checks that the callbacks ran in reverse order ("last" then "first") and that ManagerProxy and Provider are null afterwards. If it passes unchanged apart from the field names, that confirms the rename kept the lazy-singleton lifecycle, the exit-list ordering and the idempotent uninitialize. A full build catches any reference I missed.